The grid layout code in the instrument base control wraps every pixel calculation for its size, header cells and grid cells in `(int)` casts. The values involved already appear to be whole numbers, so the casts add nothing. They make the formulas harder to read, and they suggest there is a fractional value being truncated when there is not. I'd like these calculations tidied so they read as plain integer arithmetic. Every computed width, height and element rectangle must stay exactly the same, with and without the interactive border, because existing layouts depend on those exact pixel positions.

The layout routine computes the control's Width and Height, then the left and top of each header row element, header column element and grid element. Every one of those expressions, except the header left and top offsets set to 0, is wrapped in an `(int)` cast. The operands are small integer literals, Rows, Columns, row and column counters, the temp point's X and Y, InteractiveBorderGap, and ElementSize.Width or Height. ElementSize.Width and Height go straight into the int-based Rectangle constructor with no cast. That makes it very likely they are already int, and InteractiveBorderGap probably is too. I should confirm both declarations before relying on that.

If those types hold, each cast converts an int to an int and does nothing at runtime. The only harm is to the reader. A cast around arithmetic suggests that a float or double is being truncated, so someone checking the header offsets or the 1-pixel margin will look for rounding that isn't there. Dropping the casts lets the formulas line up with the comments beside them. One example is 1 + 5 + 110 = 116 for ten 10 px columns with a gap of 5. Another is left = 1 + 20 = 21 for column 3 without the border.

I considered two alternatives. One is to move the repeated "1 + gap + index × size" formula into a small helper. The other is to switch the layout to floating-point rectangles. A helper would be a larger restructuring than this cleanup needs, and the border and no-border branches differ slightly in offset, so folding them together risks changing a pixel. Floating-point geometry would change behaviour and the types the rest of the control works with. Removing the casts in place keeps the arithmetic identical and reviewable branch by branch.

The edge cases are the type assumptions themselves. If InteractiveBorderGap or ElementSize turns out to be floating-point, the uncast expressions will no longer compile when assigned to int locals or to Width and Height. The compiler will catch that rather than silently changing results. Overflow behaves the same either way, because the arithmetic was already done in int before the cast. Nothing else should need to change. It is still worth checking whether similar redundant casts exist elsewhere in this class, so the style stays consistent.

A test should pin down exact pixel output so that future edits to these formulas are caught. It should cover the overall Width and Height with the interactive border on, such as 116 px for ten 10 px columns with a gap of 5. It should cover the header row and column rectangles at row or column index positions. It should check a grid element's rectangle in both branches, including the no-border case where column 3 at 10 px yields left 21.